In the buzzer unit's property-editing method, the deep copy handed to BuzzerForm sits in a local named `obj`. That name hides the fact that the dialog edits a throwaway clone while uintConfig stays untouched on Cancel. The name should say what the variable is. Behavior must not change.

Today the method deep-clones uintConfig with ObjectClone.DeepClone<BuzzerUnit>. It passes the copy, together with an UpdatePropertyDel wrapping DoUpdateProperty, into a BuzzerForm shown modally. On Cancel it nulls the local and returns false without calling the base. The comment above already explains the clone-and-discard design, but a reader has to connect `obj` to that comment. Renaming the local to `clone` makes the intent obvious at every use: the declaration, the constructor argument, and the Cancel branch where it is set to null.

This is a pure rename within one method, so the OK branch, the delegate and isOnCreat all stay as they are. I'll check the OK branch for any other use of the old name so nothing is missed. I'm doing the same kind of `obj` cleanup elsewhere, such as the recipe window lookup and the search-and-replace location text. No new test is needed beyond confirming that the build is clean and that Cancel still returns false and leaves uintConfig unchanged.